Getting the database name from an SQL connection string works only as a lone helper, and a hand-typed or malformed string is not clearly rejected. I want one way to parse a connection string into its parameters, including the database name, that fails with an argument error when the string cannot be interpreted.

Today the test reads the database name through SQLUtils.GetDBNameFromConnectionString, fed by SQLUtils.CreateConnectionString("srv", "shop"). That confirms a string we built ourselves round-trips, but it says nothing about strings from elsewhere. I would rather parse the whole string once into a parameter object that exposes DBName than add more single-purpose extractors. The constructor takes the connection string plus a second argument. The test passes null there, so that argument is probably optional, but its exact meaning still needs a look. The constructor should throw ArgumentException when the input cannot be accepted.

The test should pin two things. First, a string built by CreateConnectionString for "srv" and "shop" parses back to DBName "shop". Second, a hand-written "server=srv; database=shop" throws ArgumentException. I need to check why that string should be rejected. It differs from our generated format, probably in key casing, spacing or missing security settings, and the validation must reject it deliberately, not by accident. I also need to check other callers of GetDBNameFromConnectionString and move them over, or keep the helper delegating to the new parser.